On tablets, the new-adventure button in the mode menu moves further right each time the menu opens while a game is in progress, so it drifts off position. It should shift aside once for the tablet layout and then stay put on later showings.

Show in DORDANOR_MenuMode sets the adventure label to "Continue" and activates newAdvButton when there is a game to continue. If FigPlatformManager.instance.isTablet is true, it adds 14 to the button's transform position x. That offset is applied to the current position, not to a fixed base, and Show runs every time the menu opens. So every visit pushes the button another 14 units right.

I'll keep the relative nudge and add a bool field on the menu that records that the shift has happened. Once it is set, later Show calls skip the move. The other option is to cache the original x and always set base plus 14. That works too, but the flag is the smaller edit and leaves the current positioning logic as it is. One edge case: the flag never resets, and that is fine because the button only moves in the continue branch. The test should force isTablet, open the mode menu, record the button's x, close and reopen it, and assert the x is unchanged.